The acceleration setup method on the Accelerate obstacle component is named Update, even though it takes parameters and is called once during setup. In a Unity MonoBehaviour that name reads like the per-frame message and can confuse Unity and readers. Give it a name that says what it configures, with behaviour unchanged.

Today Accelerate exposes Update(minG, maxG, factor, y0, y1). It stores the gravities, picks a coefficient (0.5 for FACTOR_STANDARD, otherwise (k − 1)/(2k) with k = factor²), and sets ay from that coefficient times maxG over y1 − (y0 + startY), and uy to minG. Unity treats Update as a per-frame message, so a parameterised Update is misleading and probably triggers Unity's complaint about Update taking parameters. I will rename it UpdateAcceleration, which matches the UpdateShiftX naming used on the shift components. I am renaming rather than moving the logic into Awake or Start because callers pass scene-specific values when they build the obstacle.

The math stays the same. I will only rename the local af to coeff, matching the sibling code. The StartAcceleration comment refers to the method by name, so it needs updating too. The Scenes caller has to switch names, and any other callers still need a look. A test should pin the numbers for the scene's call: with startY 1 and UpdateAcceleration(1, 4, FACTOR_STANDARD, 0, 2), ay should be 2 and uy should be 1.